In the pattern editor, if I Shift+click to select several commands on one axis and then right-click a different axis, the context menu still acts on the earlier multi-selection. Delete can end up wrongly enabled or disabled, and it can hit the wrong commands. A right-click on another axis should act only on that axis's own single command, the same way a left click does.

In PB_Top_MouseDown, the right-click path sets VerticalCursorAxis from fm1.NowSelAxis for the clicked picture box. It then enables SpritMenu_Dell by comparing fm1.Par_Count of that axis with SelectNum when MultSel is set, or with 1 otherwise. MultSel and SelectNum still hold whatever the last Shift+click chose, which may be on another axis. So on an axis with no more commands than SelectNum, Delete is disabled even though the axis could lose one. The delete handler probably also uses the stale count. A left click on another axis already drops the multi-selection, and the right-click path should behave the same way. I'll clear MultSel when VerticalCursorAxis differs from PreSelAxisNumber, before the enable check. Clearing it only on a mismatch keeps a right-click on the multi-selected axis itself working as before. I still need to check that PreSelAxisNumber holds the axis of the multi-selection at that point.

The test builds a pattern, left-clicks axis 0, and forces MultSel true with SelectNum = 2. It then right-clicks the second picture box, which maps to axis 5, opens the menu and deletes. It should pin down three things: Delete is enabled, axis 0 keeps its 3 commands, and axis 5 drops to 1.